The page snapshot stacks elements in the wrong order. Elements placed later on a page should sit in front of earlier ones, the same as in the designer. The snapshot shows the first-placed element on top instead, including inside a page container's sub page, so overlapping elements look wrong.

Right now, for each ControlBase I create a control through ControlFactory.CreateControl, or build the page container for _Class 4. I add it to controlList and then to panel1.Controls, or to the container's Controls for sub-page items. WinForms treats index 0 of a Controls collection as the front, and Add appends at the back. So the first element in the page's ControlList ends up in front. The designer brings each new element to the front, so there the last element in the list is on top. The snapshot therefore stacks elements in reverse.

The simplest fix is to call BringToFront right after each Add, in all three places, while keeping the iteration order as it is. I could instead iterate the list backwards, but that would also change the order of controlList, which other code may rely on. ControlFactory may return null for kinds it doesn't draw, and Add probably accepts null, so I guard the two factory results before calling BringToFront. The container is built directly, so it needs no guard. A test should check that the names in surface.Controls equal the page's ControlList IDs in reverse, and that the page container holds its sub page's element.